When a reference is converted for the server, its reference type id is passed through as given, without namespace resolution. A custom reference type identified by namespace URI therefore never gets the server's namespace index. It should resolve the same way the source and target ids do.

In this conversion method, the source and target ids go through Resolve(resolver) before ContainerUnwrapper.Unwrap pulls out the Opc.Ua.NodeId. ReferenceTypeId is cast and unwrapped directly, and the comment says it is expected to be a foundation type. That holds for built-in reference types in namespace 0. For a custom reference type expressed by namespace URI, the URI is never mapped to the server's index, so the resulting NodeId is wrong. The fix is to call ReferenceTypeId.Resolve(resolver) before unwrapping, as the source and target already do, and to update the comment.

One thing I still need to check: the target id has a null guard before it is resolved, but ReferenceTypeId does not. Today a null ReferenceTypeId gives null through the ?. on Content. After the change, a null would throw on .Resolve. I need to confirm whether ReferenceTypeId can be null here; if it can, I need the same guard. Foundation types should come through Resolve unchanged, but that also needs checking. Tests should cover three cases: a custom reference type given by URI comes out with the server's index, a foundation type like HierarchicalReferences stays the same, and a null reference type, if that is allowed.